The sample forms crash when a value box holds something that is not a number, or not a date for the date sample. Clearing a box, or typing "four" or "someday", makes Calculate throw an unhandled conversion error. Other evaluation failures already show a message box. Bad input should be reported the same way: one message box, after which the form keeps working. Tests should cover this for each sample that reads value boxes.

In each sample's Calculate handler, the text boxes are converted with Convert.ToDouble, or Convert.ToDateTime for x3 in the date sample, before the try block around the evaluate call. A FormatException from an empty or non-numeric box therefore skips every catch and leaves the click handler unhandled. The try blocks already end in a generic catch of Exception that calls MessageBox.Show with the exception message. The smallest fix is to move the conversions inside those existing try blocks and reword the catch comments so they cover bad value boxes too. I could switch to TryParse on each box with its own message, but that adds code to every sample, while the catch they already have reports the conversion error well enough.

The edge cases I care about are an empty string, a word where a number belongs, and a word where the date belongs. Each throws during conversion, before evaluation starts. Because only the conversion moves, a successful run should still write its result into txtResult as before.

The tests must confirm that exactly one message box appears, and must not hang on it. MessageBox.Show is modal, so I'll start a timer before PerformClick. On each tick it closes the first open form that is not the sample form and counts it. The count comes back to the caller, which checks it equals 1. Each test first checks the valid result, then breaks one box, clicks again, and checks the count. Whether a message box appears in Application.OpenForms, so the timer can close it, is something I still need to check.